The card comparison screen's code is misleading. The energy-cost sort names its comparer parameters backwards, so it reads as a descending sort, and the scroll handler calls the carousel position a "level". The behaviour should stay the same, with names that match it.

The sort lambda takes its first argument as `rhs` and its second as `lhs`, then compares the first to the second. That already yields ascending energy order, which the comment says the carousel indices and `FindNearestIndexForEnergy` depend on. Only the names are inverted, and that invites someone to "fix" the order. The tempting edit would be to flip the comparison to match the names. That would reverse the sort, put the carousel out of step with `FindNearestIndexForEnergy`, and misplace the compared card. So I rename the parameters to `lhs` and `rhs` and keep the first-against-second comparison, so the order does not change.

In the free-scroll branch, the rounded and clamped value is a position in `_cards`, not a level, and it is what `ShowStatsForCard` receives. Calling it `index` says that. The clamp bounds stay as they are. A test should pin down that `_cards` is still in ascending `EnergyCost` order and that scrolling still selects the nearest card.